The code-behind for the Competition Analyzer control is hard to read because several names mislead. The analyzer field has a cryptic two-letter name. The method that refreshes the competitors grid and the backlinks average is named like a WPF AutoGeneratingColumn event handler, but it is called by hand. The competitor-change handler is named as if it fired when a competitor finished. I want these names, and a few local variable names, to say what the code does, with the comments kept in step. Behaviour must not change at all.

Everything in this control goes through a field called `_si`. It is assigned only in `Load()`: from the deserialized settings file, or as a new `CompetitionAnalyzer` when the file is missing or the load throws. The constructor, Start, Stop, Save, the add-competitor and customize dialogs, `UpdateColumns` and the remove menu item then all use it. The name tells a reader nothing about what it holds. I will rename it to `_competitionAnalyzer` everywhere, including the comment in the constructor that explains why `Load()` has to run before the collection view is built.

The worse problem is `CompetitorsGrid_OnAutoGeneratingColumn()`. The name follows the designer pattern for a DataGrid event handler, but the method takes no sender or event args. It is called directly from the constructor and from the `CompetitorChanged` callback. It does two things. It narrows a column, forces a layout pass and goes back to star width so the column re-measures. Then it recomputes the average backlinks text. `RefreshCompetitorsGrid` describes that. Because the method has no event-handler signature, XAML probably cannot wire it up. I still need to search the XAML for the old name before renaming, so that I don't break a markup reference.

`ProcessCompetitorFinished(string url)` is subscribed to `CompetitorChanged`. Calling it "Finished" suggests a per-competitor completion that the event name does not promise. Renaming it `ProcessCompetitorChanged` matches the event. The body ignores its string argument, so the parameter name matters only for reading. I need to check what the analyzer actually passes when it raises `CompetitorChanged`. The name "changed" suggests a property name rather than a URL, so I expect to call it `propertyName`, but only if that holds up. The delegate type should not change. The handler still marshals to the dispatcher with `Invoke` and calls the refresh method, and the comment about blocking the raising thread still applies.

Inside the refresh method, the local `users` actually holds the harvested competitors, the ones where `UserDefined` is false. That is the opposite of what its name implies. I will rename it `harvested`. `medPagesBackLinks` reads as a median, but the value is an `Average` truncated to int, so it becomes `averageBacklinksToPage`. The logic stays exactly as it is. There must be at least one harvested row and every harvested row must have `BacklinksToPage`, otherwise the N/A path runs. The cast truncates rather than rounds. The "#,###" format still turns zero into an empty string. I am not fixing that last quirk here, because this is a rename-only change.

I considered also reworking the subscriptions or replacing the `Count() > 0` check, but either would mix behaviour changes into a rename and make review harder. The settings format is not affected. `XmlSerializer` serializes the `CompetitionAnalyzer` instance, and the field being renamed belongs to the control, not to the analyzer. Nothing outside this class should reference these members, since they are private. No other file needs to change unless the XAML search or a reflection-based lookup turns up the old names, which I'll check.

Since behaviour is meant to be identical, any tests should confirm the control still works as before rather than test the new names. A fresh control with no settings file should build its grouped view without a null reference. A control with a saved settings file should restore the keyword and header. A harvested row without backlinks should show N/A. Values such as 10, 11 and 11 should still display as 10. A compile plus a quick manual run of harvesting and adding a custom competitor should cover the handler wiring.